The health checker reports "Gateway is not reachable." and skips the internet and DNS tests whenever the last adapter it lists has a gateway that does not answer, even if an earlier adapter's gateway answered fine. On machines with several adapters, such as a VPN or virtual adapter next to the real one, this gives a false alarm. The verdict should count as reachable if any adapter's gateway answers. The NIC report should also stop crashing on adapters without IPv4, stop calling every 169.x address APIPA, and prefer an IPv4 gateway when an adapter lists several.

The adapter loop handles each NIC in turn. For every adapter with gateways it pings `gateways[0]`, prints Ok or Fail, and writes `gateway_status` as it goes: it sets it to true, then to false if the ping fails. Since every adapter overwrites the flag, the last adapter with a gateway decides the verdict. The branch after the loop then probably prints "Gateway is not reachable." instead of calling `Can_I_ping()`. One silent gateway on a trailing virtual adapter is enough to hide a working one earlier in the list.

I want every adapter to keep showing its own Ok or Fail line, so breaking out of the loop at the first answering gateway is not an option; the later adapters would go unreported. I could restructure the loop so `gateway_status` is only ever raised, but it is assigned inside the per-adapter block, next to `mismatch_addr`. I'd rather leave that block alone. Instead I keep a local `gateway_answered` that ORs in each adapter's `workinggw`, and after the loop I fold it in with `gateway_status = gateway_status || gateway_answered`. When no adapter has a gateway, `gateway_answered` stays false and `gateway_status` keeps whatever value it held before; what that initial value is still needs a look. The comments on the flags and on the `Can_I_ping()` branch must change to say that any answering gateway counts, not only the last one.

While I'm in this loop, three smaller faults need fixing. First, `GetIPv4Properties()` throws `NetworkInformationException` on adapters with no IPv4, such as IPv6 tunnels, which aborts the whole report. I catch that exception and leave the properties null. The Index, MTU, APIPA, DHCP and forwarding lines then use null-conditional access and print an empty value for such adapters. Second, the APIPA label tests `StartsWith("169")`, which also matches ordinary addresses like 169.1.x.x. The link-local range is 169.254, so I test for "169.254." with the trailing dot. Third, `gateways[0]` can be an IPv6 link-local gateway that sits ahead of the IPv4 one. That address is then shown, compared against the IPv4 subnet and pinged, which is unhelpful. I take the first gateway whose `AddressFamily` is `InterNetwork` and fall back to the first gateway when there is none. That needs `System.Linq` for `FirstOrDefault` and `System.Net.Sockets` for `AddressFamily`.

Both `Ping` instances, the one in `Can_I_ping()` and the one inside the loop, are disposable and currently never disposed. The loop one is created once per adapter with a gateway, so I turn both into `using` declarations. Their scopes already end where the pings are no longer needed, so nothing else has to move.

On edge cases: an adapter without IPv4 but with a gateway still goes through the gateway path, and the IPv4-first choice with its fallback covers it. If every gateway fails, `gateway_answered` stays false and the last adapter's false still stands, so the not-reachable message remains. If only the last one answers, the result is the same as today.

The test should use two adapters. The first adapter's gateway, 10.200.0.1, which is probably the address the helper makes answer, replies. The second, 10.210.0.1, stays silent. The output should still show the second adapter's own block: its gateway address, "IP within Gateway Subnet" as True, and "Gateway Online" as Fail. That proves per-adapter reporting is unchanged. It must not contain "Gateway is not reachable.", and it must contain "There seems to be no problem with your internet connection.", which proves the internet check actually ran.